The glove tab in the warehouse's crop view does not work. Switching to it probably fails on a tab-dot lookup, because the glove tab has no dot. The tab is also not filled with the glove cards the player owns, even when the shop has just fetched them. A player who buys a glove in the shop and then opens the warehouse should see their gloves listed, see which one is in use, and be able to switch to another. The choice must carry through to the player's card state on the server.

When the warehouse's crop view switches tabs, the handler sets `_switchFarm.activeIndex` and then reads `_farmSigns[index].activeSelf` to decide whether to clear a new-item dot. The glove tab is index 3, and it has no dot. If `_farmSigns` has fewer entries than that, the lookup probably throws out of range before the tab can show anything. Separately, the warehouse's open path refreshes other data, such as the animal updater and the reward-box count, but nothing fills the glove list. So the tab has no content even when the player owns cards.

The shop, mail and auction views already fetch the player's cards, and they probably store them in the cache under "PlayerItemCards". Rather than add another server round trip when the warehouse opens, I'll read that cached list and pass it to `InitGloveData` when it is not null. The catch is freshness: the list is only as current as the last screen that fetched it. That is fine for this flow, and I'll note it in a comment. If nothing has been cached yet, the tab stays empty instead of failing. For the dot, I'll guard the lookup with `index < _farmSigns.Count`. That is better than padding `_farmSigns` with a placeholder for a tab that has no sign.

The test has to go through the real path. The player opens the shop, picks Toggle3, and buys the first glove item through `BuyGloveView`. They confirm the dialog, close both views, open the warehouse, and switch the crop view to Toggle3. Before any action, row 0 should be labelled 铁手套 and show `BtnUsing`, and row 1 should offer `BtnUse`. Then the test presses row 1's background and clicks its `BtnUse`. Afterwards, row 0 should offer `BtnUse`, and row 1 should be 金手套 with `BtnUsing`.

I'll split the output at the first "> press" and at the last "> show", so the before and after checks can't pass on the wrong snapshot. I'll also assert that no "Exception" appears anywhere, which covers the tab-index failure. Finally, with `session.State` locked, I'll check the server side: card 2 should have `Used` equal to 1 and card 1 should have 0. That proves the equip is persisted, not just drawn. I'll name the test `J31EquipAGloveCard` and add a `GloveList` path constant beside the existing list paths.